The lookup helpers for advanced-explore records in the proto bean utilities cast each list element to TroleadvancedExplore4Proto, even though the element is already that type. The redundant casts add noise, trigger analyzer warnings, and hide what the code does. The helpers should read cleanly with no cast, and their behaviour should stay the same.

Both lookups first return null if the array, its troleadvancedExploreItems list, or compareFunc is null. The first one then returns the first element that matches the predicate. The second one collects every matching element into a new list. Inside each loop the element taken from troleadvancedExploreItems[i] is cast explicitly to TroleadvancedExplore4Proto. Because the resulting bean is handed straight to a Func<TroleadvancedExplore4Proto,bool> and stored as that type, the collection is probably typed as a list of TroleadvancedExplore4Proto already. That makes the cast redundant rather than a runtime type check. I should still confirm the field's declared type on the generated array class before dropping it. If the field were object-typed, removing the cast would stop the code compiling.

The fix is to assign the indexed element directly. I am not rewriting the helpers with LINQ (FirstOrDefault, Where). That would change allocation and iteration style for no gain, and the manual loop matches the rest of this file. The null guards and return values stay as they are. The other generated helpers probably have the same pattern and may be getting the same cleanup. A test should check that the first-match and all-matches results are unchanged, and that null is still returned when the list or predicate is null.